The test helper that submits a page's form always posts to Default.aspx, whatever page it was given. Tests that need to post back a different page, such as one whose controls sit inside a master page's content, are therefore sent to the wrong page. Submitting a form should behave as a browser does and post to the form's own action.

Today Post gathers the form's fields into a multipart body and hands it to host.Value.Process with the path hard-coded to "Default.aspx". That works only while every test page is Default.aspx. New tests now build a Nested.aspx on a master page to check controls inside a naming container, and posting that page back must reach Nested.aspx. I already have the page's HTML and an Attr helper that reads an HTML-decoded attribute from a tag. So I take the first "<form ...>" tag with a regex and read its action. ASP.NET probably renders the action as a relative path, maybe with a leading "./", so I trim leading dots and slashes to get the bare page path that Process expects. The doc comment should say the form goes to its action.

I am assuming the page has exactly one form and that the form has an action. If either is missing, Attr returns null and the trim fails, which is acceptable in a test helper. The existing Default.aspx posts should keep working unchanged. I also want a test that posts back the nested page.